Linear interpolation in the PSPMCalc calculations has two public names, `Calc.LinInterp` and `Calc.inter`, and the class comment admits they are the same function. The section code calls only the short, cryptic `inter`, so a reader has to go and check what it does and whether it differs from `LinInterp`. We want one name for this operation. Every interpolation in the section capacity code should use `LinInterp`, and the duplicate name should go away. Numerical results must stay exactly as they are, because this is a clarity cleanup and not a change to behaviour.

Today the section code interpolates through `Calc.inter` in many places. It uses it for the strand pre-strain, read off the material stress–strain table between entries `i` and `i - 5`. It uses it for the tension strain at the bottom bar in several capacity routines, and to place the neutral axis in `MaxStrandStrainState`. It also uses it for the midpoint axis inside the bisection loop, for the strain at each bar when summing strand forces, and for `controlRatio` between the pure-tension point and the max-strand-strain point. In the `Calc` class, `inter` does nothing except forward its five arguments, in the same order, to `LinInterp`, which returns `y1 + (y2 - y1) * (x - x1) / (x2 - x1)`.

The problem is naming, not maths. Having two public names for one operation invites doubt. Someone reading `Calc.inter` could fairly wonder whether it means intersection, or whether it clamps or rounds where `LinInterp` does not. The class comment even has to explain that they are "one function under two names". `LinInterp` says what it does, so that is the name I keep.

I could leave `inter` in place and mark it obsolete, or keep it as a private helper. That keeps the ambiguity alive and doesn't make anything safer, because the wrapper adds no behaviour at all. The cleaner route is to point every call site in this file at `LinInterp` and delete `inter` from `Calc`, along with the half of the doc comment that talks about the alias. Because the argument order is identical, each call keeps its arguments exactly as written and only the method name changes. I won't reorder anything, even in calls whose reversed-looking order is easy to misread. One example is `LinInterp(designVal.concLimit, topCoord, midVal, botBar.ycoord, 0)`, which maps a strain back to a coordinate.

As for edge cases, the formula divides by `x2 - x1`. So a zero-width span, such as `axis` equal to `topCoord`, still gives an infinity or NaN, exactly as before. This change should neither fix nor worsen that. Several calls rely on extrapolation. For example, the strain at a bar below the axis is computed from the span between `axis` and `topCoord`, so `LinInterp` must stay a plain, unclamped line. I won't add clamping here. The guard around `controlRatio` is also untouched: it interpolates only when the load lies strictly between the two axials, and the `-213.33` sentinel logic is left as is.

Beyond this file, removing `inter` breaks any other caller that still uses it. Probably there are few or none, but I still need to search the whole project, including any tests, for `Calc.inter` before deleting it. The compiler will flag anything I miss, so the risk is a build error, not a silent change in numbers.

For tests, the main thing to pin down is that results don't change. The section states — pure tension, max strand strain, the bisection-based axial searches, and the strand pre-strain — should give bit-for-bit the same axial, moment, axis and tension strain values as before. A small direct test of `LinInterp` would also help. It should check the endpoints, a midpoint, and a point outside `[x1, x2]`, to confirm that extrapolation stays linear, since the capacity code depends on it.